The price picker on the equipment screens works only on phones whose culture uses a comma as the decimal separator. Elsewhere the price list either fails to parse, which switches the picker off, or yields wrong amounts. Prices written like "1.50,2.00" should read the same everywhere. After a price is chosen, the picker should also never be left with nothing selected.

Right now the price list string is split on commas, then every "." in each entry is replaced with "," and the result goes to decimal.Parse under the current culture. Under a culture with a comma decimal separator that works. Under one that uses a point, a value like "1,50" probably reads wrong, since the comma is a group separator there, or it throws. A throw lands in the catch and turns off the picker. Swapping the characters only ties the parse to one culture. Parsing each entry with CultureInfo.InvariantCulture keeps the "." decimal format and drops the need for Linq's Select and ToArray. The other equipment screen has the same parsing and needs the same fix, along with its comment.

After a selection, setEquipmentPrice rounds the price, and IndexOf on amountList can then return -1. That leaves SelectedIndex at -1, so I fall back to 0, matching what the initial load already does. A test should run the list and details under a culture like da-DK and another culture and check that prices show the same under both.